Several problems show up when building the XML package. An address that splits into 2 to 15 parts crashes with an index error instead of filling what it can. An attached file whose name matches a different file already in the output folder is silently skipped, so the wrong content ships. Every nodal point scheme after the first overwrites the previous one because they all get the same number. One failure is only printed to the error stream and processing carries on as if nothing went wrong. Short addresses should parse, distinct files and schemes should all survive, and that failure should stop processing.

The address parser splits the address on '\r' and reads values in value/type pairs: indexes 0/1 for subject, 2/3 for district, and so on up to 14/15 for flat. The only guard is arrStr.Length > 1. After that, every pair is indexed unconditionally, so any address with 2 to 15 parts throws IndexOutOfRangeException. The existing comment even says so. I want each pair read only when both of its parts exist. The check I need is arrStr.Length > j + 1, placed before the blank test on arrStr[j]. It has to cover j + 1 and not just j, because the type line arrStr[j + 1] is read right after. Pairs past the end keep their initial empty values, and the existing blank rules for value and type stay as they are.

Splitting the address once more into a padded array would also work. But it is more code for the same result, and adding the bound to each condition keeps the familiar shape of the block.

In the two copy branches where docum.doECP is false, ff is the last path segment of the source. Files already in dest are not overwritten, which is fine when the same document is attached twice. It goes wrong when two different documents happen to share a file name: the second one is quietly dropped, and the XML points at the first one's content. My fix is to rename the file to docid plus "_" plus the name, but only when a file of that name exists in dest and its content differs from link. For the content test I plan to use eSubParcels6.SameContent, which probably already exists for this purpose. I still need to confirm its signature and that it compares bytes rather than names. Identical content keeps the plain name, so the existing dedup still works. The rename has to happen before the .sig handling, so that the signature is checked and copied under the same new name.

For nodal point schemes, iScheme is declared inside the foreach. That means every file starts from zero, every scheme is written with the same number, and each one overwrites the last. Moving the declaration just above the loop lets the counter run across all files, and I will update the comment to say that. I still need to check that iScheme is incremented before it is used for the name, so the numbering does not depend on where it is declared.

In the later try block, a caught exception is written to Console.Error and then swallowed. The caller carries on and can produce an incomplete package without any sign of a problem. I will keep the log line and add a plain throw, which preserves the stack trace. Callers higher up probably need a look to make sure they handle or report it rather than crash unexpectedly.

Tests should cover several cases. An address with 2 parts, and one with an odd count such as 5, must parse without throwing: the complete pairs fill in, and the partial pair stays empty. A 16-part address should behave as before. Two documents with the same file name and different content should both be copied, the second with the docid prefix and its .sig renamed to match. The same file attached twice should keep one copy under its plain name. Two or more schemes should come out as distinct numbered outputs. Finally, a fault in that try block should now reach the caller.